The mode coefficient class no longer builds against the shared database definitions. The column, table and commit-type enums were renamed across the project, so its reads, writes, commit check and error log still use names that no longer exist. It needs to use the current names, which other entity classes already use. Callers also want to commit a coefficient with just a commit type and a project file, with it landing in the mode shape table by default. Until this is fixed, mode coefficients cannot be loaded or saved, so mode shapes cannot round-trip through a project database.

Today the class reads a coefficient out of a DataRow by looking up columns through ModeCoeffsColumns members spelled in lower case: versionnumber, id, component, node, direction, real and imaginary. It writes them back the same way, plus modeId. A New commit replaces the Id assigned in Init with a fresh one from DBHelper.CreateNewId. The stored version is always STORAGE_MODECOEFF_VERSION1, not the version read from the row. The three-argument CommitToDatabase logs failures against Table.modecoeffs. Every one of these enum members comes from a shared definitions set that has been renamed.

The cause is that rename. The column enum now uses underscore-prefixed members: _VersionNumber, _Id, _Component, _Node, _ModeId, _Direction, _Real and _Imag. Note that imaginary becomes _Imag, not _Imaginary. eCommitType.New is now Insert, and the coefficient table is referred to as Table.Shapes. The sibling classes follow the same scheme: nodes use _RotX and _Slavenode, lines use _VersionNumber, and projects commit to Table.Projects, Geometries and Workspaces. So this is a mechanical move onto the shared names. I should not invent local aliases or string constants. The column strings come from ToString() on the enum member, so the member spelling is the actual column name in the DataRow. That means the enum and the table schema have to agree. I need to check that the enum declaration and the table creation code were updated together. If they were not, reads will quietly return defaults instead of failing to compile.

That silent failure is the edge case I care most about. The comment in Init says a field that throws is only logged, and the fields after it keep their defaults. A mismatched column name would therefore not surface as a crash. It would show up as zeroed coefficients and empty ids. On the write side, the Insert check must stay a strict equality. Only an insert should mint a new Id. Updates and deletes must keep the id read from the row, or they will target a row that does not exist. The version written stays the constant, as the comment says, so older rows are rewritten as the current version.

For the convenience overload, I'll add a two-argument CommitToDatabase(commitType, projectFilename). It just forwards to the existing three-argument form with Table.Shapes. I'd rather forward than duplicate the connection and commit body, so the logging and exception handling stay in one place. The three-argument form stays for callers that commit into some other table. Its failure log now names Table.Shapes even when a different table was passed. That matches what the log said before, with the new name, but it is worth a look.

Other places need a check too. Anything that calls the coefficient's commit with eCommitType.New, or that names Table.modecoeffs or the old column members, will break the same way. The project, node and line classes are already being moved, and other callers probably need the same treatment. One odd spot: the write side takes Direction from _ModeCoeff.Direction, while the read side sets this.Direction. I'm leaving that alone here, but it still needs a look.

A test should round-trip a coefficient through a DataRow built with the new column names. It should check that VersionNumber, Id, Component, Node, Direction and both parts of Value come back intact, and that ModeId is written. It should confirm that an Insert commit replaces the Id while an update keeps it. It should also check that the written version equals STORAGE_MODECOEFF_VERSION1 even when the source row held something else. Finally, the two-argument commit should be shown to write into the Shapes table.